On iOS, saving a photo, opening the share sheet, and showing an OK alert or an OK/Cancel alert all silently do nothing. The wrappers the game calls have empty bodies, so players cannot save screenshots, share them, or see prompts. These actions should reach the native side.

InterfaceIphone declares four native entry points through DllImport("__Internal"): _IOSThirdSavePhotos, _IOSThirdShareSDKShareProcess, _ShowOkayAlter and _ShowOkayCancelAlter. The public static wrappers that the rest of the game calls (IOSThirdSavePhotos, IOSThirdShareSDKShareProcess, ShowOkayAlter, ShowOkayCancelAlter) have empty bodies. The externs are never invoked, so every call is a no-op and fails without any error.

The fix is to have each wrapper forward its arguments unchanged to its matching extern. I keep the public signatures as they are so that callers, including the screenshot flow and any UnitySendMessage-style callback name passed through strCallback, need no changes. I am not adding platform guards here. Whether other platforms or the editor are kept away from these calls probably depends on how callers reach this class, and that still needs a look, because calling an __Internal extern off-device would fail to resolve. A test should pin down that each wrapper reaches its native counterpart with the exact arguments it received, and that the OK/Cancel alert passes the callback string through untouched.